When a deposit is exported to the XBRL instance, text fields whose contents look like numbers get mangled. A business activity typed as "3.141", or other memory information typed as "12.05.2025", is treated as an amount written with a thousands point. It is converted before it goes into the instance, so the filed document no longer holds what the user wrote. Only amounts should be normalised, as "1.500" becomes 1500 and "1.500,50" becomes 1500.50. Texts, codes and dates must reach the instance exactly as typed. This applies both to the desktop assistant and to the batch client.

Today the Exportador loops over every key of the deposit. Any value that is not already in the Importador's stored form (digits, maybe a sign, maybe a point with up to two decimals) but that IsNumeric accepts goes through CDec in the program culture and is written back with the invariant culture. That is right for amounts typed as "1.500,50". It also catches any text that happens to parse as a number. "3.141" in the activity description becomes 3141, and a date like "12.05.2025" may well be reshaped or rejected too. The rule keys off the value and never off what the key means.

The key's metadata is what says whether it is an amount. Importador already has EsImporte, which reads the IMPORTE column of a GTC_T_CLAVES row. It is private, so I will make it Friend Shared and call it from the Exportador. I will load the claves once through the Cache.Claves.DameClaves(idCuest) cache and look up each row by plan, questionnaire type and key code. The conversion then applies only when the key is an amount and the old value test also passes. I prefer this to tightening the regex or trying to guess dates. Any value-shape rule will still misread some text, and the metadata already carries the answer.

Edge cases. A key that does not parse as a Decimal is treated as not an amount. EsImporte returns False when the row is missing. In both cases the value goes out unchanged, which is the safe default for unknown keys. Amounts already in the stored form, such as "2500.75", still pass through as they are.

Tests need to cover both paths. In the batch test I add keys 2009 and 300009 holding "3.141" and "12.05.2025" next to the existing amounts, and assert that DescripcionActividad and OtraInformacionMemoria carry those exact strings while TotalActivo stays 1500. In the assistant's GenerarHuella I type the same two texts into C2009 and C300009 before the amounts, but only when an activo is given. Entering the activity field opens the CNAE selector, frmSeleccionCnae25, so the script needs a step that closes it with Cancel. GenerarHuellaDigital then asserts on both texts in the instance.